Saving or deleting a bill in the bill edit control can leave data wrong. The item-quantity refresh runs on a detached thread that nobody waits for, so it can finish late or fail silently. Item and tax ids, the bill id and the transaction type go into SQL text exactly as received. Deleting a bill also removes its transaction lines even when the bill itself is not removed because it belongs to another company, another type or a user the caller may not act for. Quantity updates should complete reliably, numeric inputs should be handled as numbers, and lines should only be deleted together with their bill.

Right now `item_qty_thread` builds a `ThreadStart` from an async lambda and starts a raw `Thread`. The lambda calls `update_item_qty()` without awaiting it, so the returned Task is dropped. Any exception is lost, and the request can end before the quantities are written. I want the caller to wait for the work and see its errors. Calling the method directly and blocking on it could hang under the ASP.NET synchronization context. So I run it with `Task.Run` and block with `GetAwaiter().GetResult()`. The continuations then run on the thread pool, and a failure reaches the caller as the original exception rather than an AggregateException. The cost is that the request now waits for the update, which I accept.

In the insert and update paths, the `values` arrays feed `string.Format` queries. `item_id` and `tax_id` go in as raw objects, while `unit_id`, `qty`, `item_price` and `remark` already pass through `sql_text` or `double.Parse`. I wrap `item_id` with `sql_number`. `tax_id` can legitimately be null, so I keep null as null and only wrap it otherwise. I still need to check how `sql_number` handles empty strings and non-numeric input, and whether the formatted SQL still reads correctly, for example `where id={5}` inside the tax subquery.

On delete, `tr_id.Text` and `Session["tr_type"]` end up in numeric comparisons, so they get `sql_number` too. The bigger issue is scoping. The `bills` delete checks `comp_id`, `tr_type` and `check_user(r_user_id, ...)`, but the `bill_transactions` delete filters only on `bill_id`. When the bill delete matches nothing, its lines are gone anyway. I add an `exists` against `bills` using the same conditions. This only works if `query3` runs before the `bills` delete, because otherwise the parent row is already gone and no lines are removed. I need to confirm the execution order further down this method.

Tests should cover several cases. A quantity-update failure must surface to the caller, and after a save the quantities must already be updated. Inserts and updates must work with a null `tax_id` and with string ids. Deleting a bill owned by another company or user, or of another type, must leave both the bill and its lines in place. A valid delete must remove both.